The code that builds the selectable item tiles, and the mouse handlers that highlight and toggle them, uses unclear local variable names for the border and canvas of each tile. A reader cannot tell what these variables hold without tracing the code, and the same unclear names appear in both layouts and in every hit handler. I want these locals to have names that say what they are: the outer border of a tile and the canvas inside it. Nothing should change for users. Layout, colours, checkbox state and click behaviour must all stay exactly as they are now.

Each item is currently wrapped in a ContentControl whose content is a Border, and the Border's child is a Canvas. The Canvas holds a CheckBox, a name TextBlock and a gray OS TextBlock. There are two layouts. In one, the canvas is 40 high and 150 wide, with the OS text placed under the name. In the other, the canvas is 20 high and 600 wide, with the two texts side by side at left offsets 40 and 280. The handlers Hit_Change, Hit_Change_LR, Hit_Change_ON and Hit_Change_OFF take the sender as a ContentControl, cast its Content to Border and change the Background. Hit_Change also casts the Border's Child to a Canvas and reads Children[0] as the CheckBox.

In all of these places the Border is held in a local called Outbo and the Canvas in one called EINcanvas. It is unclear what those names mean, and they say nothing about a reusable tile. Anyone trying to follow the hover and click colouring has to work out the visual tree from the casts. The fix is to give the locals names that describe their role. I'll use tileBorder for the Border and tileCanvas for the Canvas. I'll use the same pair in both builder branches and in all four handlers, so the link between where a tile is built and where it is handled reads naturally.

I'm keeping this a pure rename. The two builder blocks are close duplicates, so pulling them into a helper is tempting. So is storing the CheckBox reference in Tag or DataContext so that Hit_Change no longer depends on child order. Either one would change structure, and that would need its own review and testing. Mixing it into a readability pass would hide whether behaviour moved. Property values, the order of Children.Add calls, the brushes and the margin values all stay as they are.

The main thing to watch is the ordering requirement stated in the comment: the checkbox must be the first child of the canvas because Hit_Change reads Children[0]. Renaming does not affect this, but I must keep the checkbox as the first thing added to tileCanvas in both branches. In the first branch the checkbox is added after the selectedList check and before the two TextBlocks. In the second branch it is added right after Canvas.SetTop(cb, 3). Both stay that way. The comments that mention the canvas and Hit_Change still read correctly after the rename.

Nothing outside these methods should need to change. These are method locals, so no other code can refer to them by name. The handlers are probably attached to each ContentControl elsewhere in this file, and those hookups use the method names, which stay the same. I'll make sure no leftover Outbo or EINcanvas remains in these bodies, because a missed one would simply fail to compile. I also need both declarations in each scope to use the new names so they don't clash.

A test should confirm that behaviour is unchanged. Build the view in each layout and check that each ContentControl's content is a Border whose child is a Canvas with a CheckBox at index 0. Check that items present in selectedList come back ticked. Check that the canvas sizes are 40 by 150 and 20 by 600. For the handlers, Hit_Change should toggle the checkbox and set the border background to ARGB 255, 232, 231, 231. Hit_Change_ON should set 255, 240, 240, 250, and Hit_Change_LR and Hit_Change_OFF should reset it to white.